The general ledger screen (SJHSTZ 总账) has a popup, 查看当前科目核算单据, that is opened as MODULE.CKSJHSDJ with a cost subject passed in CBKMID. No test covers this subject-filtered use. The existing tests only check the bill list by period. A regression could let the popup list every booked bill of the month, or none at all, without any test failing. The popup should list only the month's booked bills that have a cost line for the given subject, and a test should keep it that way.

The existing tests drive MODULE.CKSJHSDJ through period properties only: CXYDType_KSNF, CXYDType_JSNF, CXKSYF and CXJSYF. Nothing checks what happens when the ledger also passes CBKMID. The module probably supports that filter already, so what I need is a test that pins its behaviour, not a code change. If running the test shows the filter doesn't work, that needs a separate look.

The test needs data where the subject alone decides the result. I'll save two bills, DJID 84 and 85 with DJBH XP-001 and XP-002. Both belong to organisation 3 (BZJGID), are flagged as booked (CBZJZBZ true), and share the same booking date (BZRQ 46331.0). That date is meant to fall in the queried month, 2026-11. Each bill gets one CL_SHXP cost line. The first line uses subject 61 and the second uses 62. Because the period, organisation and booking flag are identical, only CBKMID separates the two bills. If the filter is ignored, the result becomes "XP-001,XP-002". If the join is wrong, the result is empty.

After saving, I call Restart so the module reads persisted data rather than cached data. I open the popup the way the ledger does, through GEPSModuleUtils.CreatePopupModule with a GEPSModuleContext for organisation 3. I set the four period properties to 2026/2026/11/11 and CBKMID to 62, then activate. The assertion joins the DJBH values from the "Result" table and expects exactly "XP-002". Finally I dispose the page so it doesn't leak into other tests.